Saved answers that contain an apostrophe, ampersand or angle brackets do not show back correctly when a plan is reopened. For example, "Acme & Sons" or "Bob's <entry>" gets cut off or mangled. Stored text should always redisplay exactly as the user typed it, in both single-line inputs and text areas.

When the form HTML is built, the StringBuilder concatenates cNode.InnerText straight into the markup. For inputs, that means inside a single-quoted value='...' attribute. For text areas, it is the element body. An apostrophe ends the attribute early, and "<" or "&" get read as markup or entities. So whatever was saved to the XML is not what the browser shows. The cause is the missing encoding, not the storage: the XML node holds the right text.

I'll wrap both spots in System.Net.WebUtility.HtmlEncode. It is in the framework and needs no System.Web reference. It encodes ', &, < and > for both the attribute and the body case, and the browser decodes it back, so the stored XML stays untouched. The empty-string branches need no change. Other places in this file that build HTML from node text probably deserve a look too. The UI test should enter values with an apostrophe and angle brackets, like "'s <entry>", plus "Acme & Sons". It should then check that they come back unchanged after reload.